The fog definition, like the other definition files, reads and writes its colour through a Madman-local helper. This duplicates the vector and colour binary forms that a shared utilities library should own. Route this serialization through the shared utilities so every definition uses one implementation of the same binary layout.

Right now the fog definition's BinaryReader constructor and its Write method call DefinitionsIO.Read and DefinitionsIO.Write for Color. Those are overloads on ColorClass inside MadMan3D.Definitions, and the same pairs exist for Vector3Class. The colour is stored as A, R, G, B bytes. That encoding belongs in the shared Utilities SerialUtilities, so I'm switching this file to SerialUtilities.ReadColor and SerialUtilities.Write and adding the Utilities using.

I'm using an explicit ReadColor name rather than an overloaded Read because, as I understand it, the shared helpers name their reads by type while Write stays overloaded. The lights, shader, depth-blur and particle definitions move the same way, using ReadVector3 for vectors. After that I can strip the vector and colour methods from DefinitionsIO and keep only ReadName. The byte order has to stay A, R, G, B, or existing fog files will load the wrong colours. A round-trip test should write a fog definition, read it back, and confirm that Color and the floats after it match.